The browser's mobilizer handling still checks for the "mobilizer turned off" setting by its old name. Other enums in the project are being renamed, and this one now calls that value Off. The check needs to use the new name so the project builds and pages keep routing correctly when the mobilizer is switched on or off.

When a navigation arrives, the code checks whether the URI is already a mobilizer URI. If it is and `MobilizerMode` equals the disabled value, it turns the URL back into a standard one with `HttpHelper.TransformMobilizerUrlToStandarUrl` and re-issues it with addToHistory false, which is Refresh mode. If the URI is not a mobilizer URI and the mode is anything other than disabled, it calls `this.Navigate(uri.OriginalString, false, false)` and returns. Both checks compare against `MobilizerTypes.Disabled`. The enum now names that value Off, in the same spirit as the Bing and Expanded/Collapsed renames elsewhere, so both comparisons have to follow it.

I could add a `Disabled` alias to the enum instead, but two names for one state would confuse readers. I change both checks, the equality and the inequality, because missing either one would break or flip the routing. I still need to search the project for other uses of `Disabled`. I should also check whether the mobilizer setting is saved by its name, because a stored "Disabled" would probably no longer load as the new value. A test should confirm two things: with the mode off, a mobilizer URI is turned back into a standard URL, and with any other mode, a plain URI is re-navigated.